Protected strings throw on assignment when they are empty or one character long, because reading them needs at least four bytes. Also, writing the same value twice, or from two instances, produces the same key every time. Short strings should store and read back normally, and each write should get a fresh key. This applies to both namespaces' protected value types.

Both the setter and the getter call BitConverter.ToInt32 directly on the UTF-16 bytes of the string. An empty or one-character string gives fewer than four bytes, so the call throws. I'll append four zero bytes before converting, using Concat from System.Linq. The first four bytes of longer strings stay the same, so their checksums don't change. An empty string gives an integer of zero. The stored _value remains the unpadded bytes, so the getter has to pad in exactly the same way as the setter. The Lorvovan string class has the same conversion and needs the same change.

The key repeats because every setter reseeds with DateTime.Today.Millisecond. Today is midnight, so that value is always zero, and each write replays the same sequence. I'll reseed from Random.Range(0, int.MaxValue) in every protected type in both namespaces. The tests should check that "d" reads back and still triggers the quit request when its bytes are changed. They should also check that two instances holding the same value have different _key fields.